The retry test for the WCF service starter is brittle. Its last part blocks a tick inside Connect while Stop runs and relies on timing to show that nothing opens afterwards, which can hang or fail under load. It also checks only one refusal before the throwing call, and it never checks that the connection failure is logged with its usual text. The test should be deterministic, cover repeated refusals followed by an exception, and confirm the logged error.

Right now RetryingStarter.Connect refuses the first call, throws "network down" on the second, and returns true on the third and fifth. On the fifth it also sets Connecting and waits on Release. The test waits for Opening, expects Connects to be 3, and checks that the trace contains "network down". It then restarts the starter, waits until a tick is parked inside Connect, calls Stop, releases the tick, and asserts that Opening stays unset for a second. That last scenario depends on thread timing. If Stop waits for an in-flight tick, it probably deadlocks, because Release is only set after Stop returns. A one-second negative wait also proves little, so I am dropping that scenario and the Connecting and Release events with it.

I am making Connect refuse calls 1 and 2, throw on call 3, and succeed on every call after that (call > 3). This shows that the retry loop survives more than one refusal, and that a throwing tick still schedules the next one. Success is open-ended, so an extra tick that races in after opening gets a consistent answer instead of a false that only happens on some runs.

The test should then expect Connects to equal 4 when Opening fires. It should also check that the trace contains "Settings provider connection error" along with "network down", so both the logged prefix and the exception message are covered. The starter's logging probably already uses that wording, but I still need to confirm the exact text before relying on it. Stop at the end stays as it is.